Circles drawn with a line thickness greater than one come out one pixel thicker than requested, because the inner edge of the ring is too small. Separately, applying a clip rectangle in the drawing helper leaks a Region object every time. Both should be fixed.

When lineThickness is above 1 and below the diameter, the outlined circle is drawn by DrawAliasedRound from an outer CircleDrawCalculator of diameter and an inner one of diameter - lineThickness. Counting both edge pixels, that leaves a ring one pixel wider than asked for. Growing the inner diameter by one gives the intended width. I keep the existing guard on lineThickness, so the one-pixel and too-thick cases still use CircleDrawCalculator.Empty. A test should render a few thicknesses and count ring pixels along a radius. It should also check a thickness just below the diameter, where the inner circle becomes very small.

In the constructor that saves _OldClip, gr.Clip is set to a new Region(clip) that nothing ever disposes. As far as I know, the Graphics.Clip setter copies the region it is given, so the temporary can go in a using block and be disposed right after the assignment. Restoring the old clip does not change.